When the server reports a maximum extension duration below 60, calling SetMaxDuration crashes: the extension list stays empty and selecting the first entry throws. The client should handle this without an exception and show an empty list with nothing selected, so a short limit doesn't break the VPN client UI.

SetMaxDuration divides maxDuration by 60, truncating, and adds whole steps 1..n to cbExtension. It then always sets SelectedIndex to 0. The doc comment already says that below 60 the list stays empty and setting index 0 throws. This is because a combo box rejects index 0 when it has no items. I'll guard the selection on cbExtension.Items.Count being greater than zero. That leaves an empty list with no selection. I'll also update the comment to say "nothing is selected" instead of "throws".

I'm not fixing the duplicate-append-on-second-call behaviour here; the comment still notes it. The extend handler probably reads the selected item and multiplies it by 60. It still needs a look to confirm it copes with no selection rather than dereferencing a null SelectedItem. Tests should pin three things. A value of 59 or 0 gives an empty list, no selection and no exception. A value of 60 gives one item, selected. A value of 330 gives items 1..5 with the first selected.